The HL7 XTN (extended telecommunication number) data type cannot be used as a real field type yet. It declares all of its component properties, from the telephone number through the preference order, but nothing ever sets them. A segment cannot declare an XTN field at a given sequence with an optionality, nesting, repetition or length setting, and the components stay unset. I want XTN to be constructible the same way as the CX, XPN and HD types, with default validation and every component ready to use. That way phone numbers in PID and similar segments can be modelled.

HL7XtnType declares eighteen get-only component properties, TelephoneNumber through PreferenceOrder, each documented with its HL7 meaning, but it has no constructor that assigns them. Get-only properties can only be set during construction, so as written they stay null. There is also no way to pass the field's sequence, optionality, nesting, repeatable flag, length range, conformance length or validator through to the HL7Type base. The sibling composites CX, XPN and HD are getting constructors with one shared signature: sequence, then opt defaulting to Optional, isNested, repeatable, len, cLen, and a nullable type-specific validator that falls back to a fresh default instance. XTN should follow the same pattern so segment definitions can treat all composites the same way.

I'll add a constructor with that signature. It forwards to the base with validator ?? new HL7XtnValidator(), so callers get XTN validation without supplying a validator. Inside, it creates each component with its HL7 position from 1 to 18, HL7TypeOpt.Optional and isNested: true. I use target-typed new() so each property's declared type picks the right component class. All XTN components are optional, so unlike CX's IdNumber, none of them is Required. Positions must match the declaration order exactly, including 17 for SharedTelecommunicationIdentifier and 18 for PreferenceOrder. The file needs a using for the Validators namespace.

HL7XtnValidator still needs a look. It has to exist with a parameterless constructor and derive from whatever validator type the base expects. I also need to confirm that each component type, such as HL7NmType, accepts the (sequence, opt, isNested) arguments. A test should construct an XTN, assert that every component is non-null with the expected sequence and Optional, and check that a default validator is installed when none is passed and that a supplied one is kept.